The mcmon test against the example model checks that -w1 finds the model and that the state-group commands lock, unlock and delete a group. It never covers mcmon's ready waits: -wr, which returns once the model on a bin is ready, and -wsr, which unlocks a locked group and returns only after the model has been busy and become ready again. Those waits are what scripts depend on to sequence work after an unlock. Without coverage, a regression could let them return too early or hang, and nothing would notice. The test should exercise both against a real model run.

Today the test starts the example model with -CalcSeconds=1 and waits for it with mcmon -w1. It then runs -sgl, -sgu and -sgd and checks the group state through Group0 after each one. Nothing in it looks at whether the model instance is busy or ready. A one-second calculation also probably ends before mcmon could observe it, so any check of a busy phase would race.

I want the test to watch the instance state on its own, and an MCControl on a fresh hub connection does that. After Inquire, CountInstancesOnBin(bin, MCInstance.msBusy) tells me whether the model is calculating. I'll add a small polling helper that loops until that count being positive matches the wanted busy flag. It sleeps briefly between checks and fails the test with a clear "did not become busy/ready" message after 30 seconds, so the test cannot hang. I'm raising CalcSeconds to 4 so the busy phase lasts long enough to be seen reliably. The model calculates once when it starts. I first wait for that run to go busy and then ready, so it doesn't interfere with what follows.

Plain -wr has a gap: called right after an unlock, it could return at once if the recalculation hasn't begun yet. So after -sgu I wait until the instance is busy, then call -wr with a 60000 ms timeout and assert that no instance is busy once it returns. -wsr is meant to close that gap itself. I lock the group again with -sgl and call -wsr alone. Then I assert together that the group is back to gsIdle and the busy count is zero. That pins down both halves: it unlocked the group, and it waited through the busy phase instead of returning while the model was still ready from the last run. Deleting the group with -sgd stays as the final check. The test is renamed to say it now waits for ready.

Edge cases: the instance may not be known to the new MCControl at first. In that case the busy count is zero, which reads as "not busy", so the first wait for busy simply keeps polling. The 60-second mcmon timeouts sit well above the four-second calculation. Other test files are being trimmed of tests, but that doesn't affect this one. I only need System.Threading for Thread.Sleep.